The data structures for this library have no way to represent a Seatrack responder's report. Today there is nowhere to hold its position solution, its status (supply voltage, firmware versions), its receiver figures such as update rate and filter settings, or its slot configuration. We need containers for all of this, so that responder data can be carried and shown like the other station types, such as the RTK reference stations.

Without them, Seatrack reports cannot be represented in this layer at all.

Right now the namespace has plain data holders such as SxRtkStationInfo, and a class just before it that ends with a byte[] szName field. They are public classes with public fields, initialised arrays and nested objects created up front, so consumers never meet a null. Nothing models a Seatrack responder. I'll follow the same style: one top-level SxSeatrackInfo that groups four parts (Result, Status, MiscInfo, Config), each created eagerly. It is tempting to put everything in one flat class, but the report has distinct sections. Keeping them separate lets the decoding code fill each part on its own.

The result part holds the numeric hId and the szId byte string, an absolute SxGeoPosition, GPS time, HDOP, bearing in radians, relative height, range, fix type, and satellite counts with parallel ahPrn/abInuse arrays. Those two arrays should stay the same length, but I won't enforce that here because these are dumb holders. Strings stay as byte arrays to match szName. abtFiltSnGPS starts with length 1 rather than 0. That looks deliberate, but I should check how the reader uses it. The code that parses and copies Seatrack data still needs wiring up elsewhere. A test should check that a freshly built SxSeatrackInfo has non-null sub-objects and arrays, and that a parsed report fills the fields with the right units.